The model classes ClassicalInfo and ChildrenInfo raise their property change notices using constants from an internal static class called bh. The name says nothing about what the class holds, so readers have to open it to learn that it lists the names of bound properties. The comments warn that renaming a property means updating this class too, which is easy to miss when its name gives no hint. The class should have a name that plainly says it holds property names. Behaviour must not change.

Right now every setter in ClassicalInfo compares the new value, stores it, and calls OnPropertyChanged with a constant from bh, such as bh.Id, bh.IsType, bh.ShowNumber, bh.IsDefault, bh.PcNo, bh.IsChecked or bh.Logo. ChildrenInfo does the same for Id, PcNo and ShowNumber. The doc comment on bh already says each value is the name of the property it stands for. The code works, but the class name is opaque. The comments near it keep telling maintainers that notice names come from bh and must stay in step with the properties, and that warning depends on people knowing what bh is.

I am going to rename the class to PropertyNames. I am not switching every call to nameof, even though the comments point that way. That would be a larger change in style, and it would make the constant class pointless. Whether to do it is a separate decision. A rename keeps the string values exactly as they are, so bindings see the same notice names as before. That includes the isCkecked field, whose notice name stays "IsChecked".

The class is internal, so the only references should be in this assembly. I will update every call site in ClassicalInfo and ChildrenInfo. I will also update the comments that mention bh, including the isCkecked doc note and the explanatory comments in both Id setters, so they do not point at a name that no longer exists. Other files probably need a search too, in case anything else uses bh. Tests do not need to change much. A useful one would set each property and check that PropertyChanged fires with the expected property name string, which proves the rename left the notice names alone.